When a user cancels the save dialog while generating a report, the PDF is still written to the proposed default path, and page numbers are stamped onto it. Cancelling should abort the export so that no file is created or modified.

Right now createPdf calls saveFile.ShowDialog() and ignores what it returns. As the existing comment notes, FileName still holds the proposed path after a cancel, which is Program.logPath plus "Report_<start>_<end>.pdf". So sPdfDatei gets that path, the document is written there anyway, and the caller goes on to run addPageNumber on the file. To the user, Cancel does nothing. It also silently overwrites any earlier report with the same date range.

I'll compare ShowDialog's result against DialogResult.OK. On anything else, createPdf returns string.Empty before it opens a stream, so no writer or file handle is left open. An exception would be another way to signal the cancel, but a cancel is a normal user choice, so an empty string is enough. The caller then has to check sPdfFile.Length == 0 and return before addPageNumber. I should check whether any other callers of createPdf need the same guard. A test should cancel the dialog and confirm that no file exists at the proposed path and that addPageNumber never runs.